The wrapper methods that forward calls to the application server service are padded with throwaway locals. Each one casts its incoming object to an object array, stores it in a temporary, and then passes the temporary on. Some also park the return value in a variable just to return it. The retry path in the SQL execution method even repeats the cast, with a comment explaining why. I want these forwarding methods trimmed to direct calls so they are easier to read and compare, with no change in what gets sent to the service, what comes back, or how errors are handled.

Right now ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL all start the same way. They cast the incoming object (p_data_in, pArrPrograma or pDataIN) to object[] into a local named arrData, then hand arrData to the matching method on com. GenerarRMT and EjecutarSQL also store the int result before returning it, and EjecutarSQL declares that result on one line and assigns it on the next. In the EjecutarSQL recovery path, after InicializaServer reopens the channel, the cast is repeated into a second arrData. A comment explains this is needed because the try block's local is out of scope. InicializaServer itself builds a KactusDiscovery.ServiceWrapper into a local sw only to read sw.Channel.

None of these temporaries does any work, so I plan to inline them. The cast goes directly into the argument position. GenerarRMT returns the service call directly, and EjecutarSQL declares and assigns result in one statement. The retry branch then needs no re-cast, and its comment no longer describes anything, so it goes too. I keep the out locals such as arrData2 and arrData1. They are needed to receive out parameters before they are assigned to pDataOUT or p_data_out. I also keep g_data_in = p_data_in in ProgramLogin.

Behaviour has to stay identical. The cast still happens inside the try, before the call. A bad input therefore still throws InvalidCastException at the same point, and the same catch blocks see it. In the EjecutarSQL retry, the cast still happens after InicializaServer and before the wrapper call. The order is unchanged, since the old code also reset the channel first. In InicializaServer, the abort of the old channel still runs before the new wrapper is built. The wrapper object just isn't kept in a named local any more, and I expect it was not used after the Channel read anyway.

No other file should need edits, since no signatures change. For tests, each wrapper should pass through the same array contents and return the same int and out data as before. A FaultException in EjecutarSQL should still trigger the reinitialise-and-retry path and produce output from the second call.